The WCF client wrapper in this namespace is full of throwaway locals. A typical method casts its object argument into a temporary like pDataIN_2 or pArrPrograma_2, passes that to the channel, and sometimes stores the return value in rta only to return it on the next line. The constructor does the same with a ServiceWrapper local that exists only to read Channel. This noise makes the methods harder to read and to compare with their retry blocks. I'd like these methods tightened up with no change at all in behaviour, including the login replay and the reconnect-and-retry paths.

Today the constructor aborts any existing channel, builds a ServiceWrapper<IAppServerWcfService> from host and port into a local, then assigns its Channel to the field. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow one pattern. Each casts the incoming parameter to System.Object[] into a local used exactly once, then calls the matching channel method. GenerarRMT also holds the result in rta before returning it. None of these locals is read again, so they add nothing but lines and near-duplicate names.

The fix is to inline each one. In the constructor I pass the new wrapper's Channel straight to the field. In each method I put the (System.Object[]) cast directly in the argument position, and GenerarRMT returns the channel call's result directly. I keep the out-parameter locals such as data_out and pDataOUT_2, because C# needs a typed variable for an out argument whose type differs from the method's own parameter, and they are then copied to p_data_out or pDataOUT. Where rta is returned after the out value is copied back, as in ProgramLogin and EjecutarSQL, it also stays, since the copy must happen between the call and the return. I'm not changing error handling, only the constructor, the statements inside the try bodies and the EjecutarSQL retry.

Ordering is the main thing to protect. In ProgramLogin, g_data_in must still be stored before the channel call so InicializaServer can replay the login after a reconnect. In the constructor, the Abort of the old channel must still come before the new wrapper is created. The cast is still evaluated at call time, so a non-array argument still throws InvalidCastException at the same point. It happens inside the same try, so whatever catch handled it before still does. The EjecutarSQL retry after InicializaServer keeps its comment that the SQL may run twice. I only inline its cast, matching the first attempt. Other methods in the file that use the same pattern probably deserve a look for consistency, but I'll limit this to these.

Since this is meant to be behaviour-neutral, a test against a fake IAppServerWcfService should pin down a few things. Each method must forward the same array instance it receives. Out arrays and error strings must reach the caller unchanged. Return codes from GenerarRMT, EjecutarSQL and ProgramLogin must pass through as they are. A faulting first EjecutarSQL call must still trigger one reconnect and one retry with the same input.